If a VI host is uninitialized while its VI is still loading, the later native setup callback for that host ID throws a NullReferenceException on the native callback thread. A callback for a host that is no longer registered should be quietly ignored instead of crashing.

Right now the static SetupHostControl calls LookupHostControl(hostId) and immediately calls SetupHostControl on the result. There is a comment saying there is no null check. When a host is uninitialized while its VI is still loading, the lookup probably returns null because the ID is gone from the registry. The call then throws a NullReferenceException on the native callback thread, where nothing can sensibly catch it. The callback arrives late, and its work has no meaning once the host is gone, so dropping it is the right response.

I plan to use a null-conditional call instead of throwing or logging. There is no caller that could act on an error, and a stale ID is an expected race, not a fault. I will rewrite the comment to match. I still need to check whether other static callbacks keyed by host ID have the same pattern. A test should register a host, uninitialize it, then call SetupHostControl with its ID and assert that no exception is thrown.